In both the player and AI trigger scripts, the private field that holds the random draw is called `num`. The name says nothing about its purpose, so the prop-pickup and AI decision code is harder to read than it needs to be. Rename the field in both scripts so its role as a random roll is clear. Gameplay must stay exactly the same.

When a prop trigger is hit, PlayerTrigger stores `Random.Range(0, 100)` in the private field `num`. It then walks the thresholds 20, 40, 60 and 80 to choose Qipao, Moshui, Niba or Huzhao, and updates the RunDlg prop image to match. AIPlayerTrigger has a field with the same name and reuses it for several unrelated draws: a 0–1 coin flip after the 3-second timer, a 0–99 roll for drifting left or right (`<= 1`, `<= 3`), coin flips when deciding how to dodge, and the same prop thresholds. The name `num` hides that it always holds a fresh random roll. I'm going with `roll` in both classes so the two scripts stay consistent.

This is a pure rename. Every `Random.Range` argument, comparison and threshold stays exactly as it is. Because the field is private, nothing outside each class should reference it. I still need to check that no other member in either class is already called `roll`. No behaviour test is needed. A compile, plus a quick play-through that picks up props and watches the AI steer, confirms nothing changed.